The flaw-and-alignment test never exercises the offsets-only run (remote "P,0"), which aligns by frame 1 and judges no frame. That path should be covered using the existing 10 px search-range case. The vertical shift from the earlier picture must not carry over. The class comment should also state the per-class inspection limit precisely.

Right now, after the 5 px range fails to find the 8 px shift, the test sets `Par().algn_schrange = 1` and calls `Snap` again. It expects 0 and `Main.CurrentIndex` of 8. That repeats the normal snap path and leaves the offsets-only run untested. I want to keep this search-range check but drive it through the offsets-only entry instead. I'll save the shifted picture with `SavePicture("dut.bmp", ...)` and put its path in `FrmNoCamMode.txtNCDUT.Text`. Then I'll call `Main.RunInspection(2)` and expect 0. This reuses the program instance and the picture setup rather than adding a new test.

The test should pin down that the 10 px range finds the offset, so `CurrentIndex` is 8. It should also check that `AlignShiftY` is reset to 0. Earlier in the test it was asserted as 3, so a stale value would show up here. Because this run judges no frame, the 0 result only means nothing was rejected. The class doc comment also needs rewording: the nag is a dialog of 5 s or more that starts at the eleventh inspection, so a class may run at most ten. This step probably stays within that budget, but I should recount the class's inspections to be sure.